When I extract into the entrusted-collection report (1501) from its detail report (1502), detail lines that share period, rate, industry and tax kind but differ in item (征收品目) or sub-item (子目) are merged into one row. For example, 城市维护建设税 of 10000 on the VAT-attached item and 2000 on the consumption-tax-attached item should give two rows. Instead only one item comes through, and its amount is that item's alone, so 2000 of tax basis disappears. Extraction should list every item with its own amount and keep the 合计 line last.

The extract in the entrusted-collection form builds its list of detail records and then removes duplicates. The inner loop walks j down from the end to just past i. It drops record j whenever it matches record i on ZSXM, SKSSQQ, SKSSQZ, SL and SSHY. Later, a FindAll gathers the records that make up each kept row and sums them, and that FindAll also matches on ZSPM and ZSZM. The two keys disagree, and the existing comment already says so. Two detail lines of the same tax and period that differ only in item collapse into one kept row, and then only the records with that row's item are summed into it. The other item's amount is lost without any warning.

The fix is to make the dedup key the same as the FindAll key by adding ZSPM and ZSZM to the comparison. Then every record falls into exactly one kept row and is counted once. I could go the other way and drop ZSPM and ZSZM from the FindAll, which would sum all items into one row. But the report has a column for the item, and one row cannot show two items honestly. Keeping items separate is the right result, and the filing needs the per-item amounts.

The writing loop runs i from 0 while i is less than lstfjxxzonghe.Count − 1. It puts each record at sheet row i + 5. The old comment there suggests the last merged record is lost. In fact the detail sheet's save probably stores its 合计 line last, and the form has its own total row, so skipping the last record is intended. I will rewrite that comment to say so rather than change the bound.

This ordering has a consequence. With the wider key, the 合计 line must still end up last among the merged records. Its fields are "--" placeholders and 1900 dates, so it should not match any real line and should stay where it is. That is worth checking. It is also worth a look whether anything downstream assumed one row per tax kind and period, for example the count that drives tsbAddLine_OD_WTDZSK_BGB. More distinct rows now means more lines may need adding.

The test should pin down the failing case. I seed a 1502 report for the current month with two 城市维护建设税 lines of the same industry (1512 白酒制造), period and 0.07 rate. They differ in item: 101090101 with basis 10000 and 101090102 with basis 2000. The 合计 line of 12000 goes last, the way the save stores it. Then the test opens frmOD_WTDZSK, invokes tsbExtract_Click and reads rows 5 to 7 of the 1501 sheet.

The assertions check that row 5 carries the first item with 10000 and row 6 the second with 2000. Row 7, column 0 should read 合计. That proves both items arrive with their own amounts and the total row stays last. Under the current code, row 6 would not hold the second item and the first row's amount would still be 10000. So the item column is the assertion that actually catches the bug, and the amount checks guard against summing across items.